In the stock quantity report, clicking a product's BlockAmount cell can open the blocked-quantity detail for the wrong warehouse. It uses whichever warehouse row is selected at the moment of the click, even if the product list was loaded for a different one. The detail should always match the warehouse whose products are on screen.

The product grid is filled by a loading routine that takes an invcode, builds dvprod from the returned table, and binds it to gridProd. When the user clicks the BlockAmount column and the value is above zero, the handler opens FrmShowBlockQty. It passes the GoodCode from the current product row and InvCode read live from gridInv.GetValue("InvCode"). The warehouse grid's current row and the loaded product list can drift apart. The user may move the selection in gridInv without reloading, or the load may not be tied to every row change. The dialog then shows blocked quantities for a good under a warehouse that isn't the one the displayed amounts came from.

I'll keep the invcode in a field, loadedInvCode, at the end of a successful load, after the data source is bound. The click handler will pass that instead of reading gridInv. That ties the dialog to the data actually shown, not to the selection. A test should move the warehouse selection without reloading, click a BlockAmount cell, and check that the dialog receives the warehouse code that was used for the load.